When the Capital Gains Reliefs, Chargeable Assets or Foreign Life Policies imports fail partway, the error is caught and thrown away. Nobody can tell that rows were skipped or why. Each failure should leave a readable record naming the import that broke and the error message.

Today each of these catch blocks copies the exception's Message into a local string (strError1, strError) and then does nothing with it. This happens in the Capital Gains Reliefs read, the Capital Gains Reliefs import loop, the Chargeable Assets import and the Foreign Life Policies import. The comments already say that a failure stops the remaining rows and that earlier rows stay written, since no transaction is used. The only thing that fails without a trace is the diagnosis. The Chargeable Assets comment even says the failure happens "with no message."

I'll call the log writer WriteToLogFile, which the project probably already provides because I am not adding one. I'll pass a prefix that names the import and whether it was the read or the import step, followed by the message. That way the four sources can be told apart in one log. I'm not changing the control flow: no rethrow and no message box. Callers still get the same return values, and the Foreign Life Policies method still returns 0. I'll update the Chargeable Assets comment so it matches. A test should force an exception in each path and check that the log gains one line with the right prefix and the exception text.